On the admin event page, pressing Save with an empty description does nothing visible: the page redirects to the picture list as if the save worked. The admin never learns why nothing was stored. The page should stay put and tell them a description is required.

Today SaveButtonClicked calls _EDV.Save() and then always redirects to AdminPictureMaster.aspx. The presenter's Save only stores the details when _View.validateUI() passes, but it returns void. So the page can't tell a rejected save from a good one, and the redirect probably discards whatever alert validateUI writes. I'll make the presenter's Save return bool: true after UpdateEventDetails, false when validation fails. SaveButtonClicked then returns false early and skips Response.Redirect. I prefer this to having the page run validateUI again itself, because the check stays in one place.

The test for an empty description should now expect a 200 response, not a redirect. The body should contain "alert('Please Enter Description');". The stored title and description must stay untouched. The valid-save path keeps redirecting, so the existing tests for it still apply.